Once its changesets are computed, the technology modificator still sets its status with the enum names `Valid` and `Invalid`. The rest of the CAM code uses `OK` and `Error`. The status enum and its users are being aligned on one vocabulary. This file has to match so it builds and reports state the same way as other features.

Right now the compute step resets the status with FeatureStatusEnum.Valid and an empty message and exception. If the modificator is enabled and any changeset is unresolved, it switches to FeatureStatusEnum.Invalid and formats sCAMTechModificatorUnresolvedChangeSets with the count and the comma-joined names. Elsewhere the status handling works with OK, Error, Warning and InputError. For example, the toolpath worker resets a stale Error or Warning to OK. So Valid and Invalid are the odd ones out, and they probably no longer match the enum. I map Valid to OK and Invalid to Error. I also update the comment that promises a disabled modificator ends up in that reset state.

The logic stays the same. The reset still happens on every compute, and only the enabled path can report the error. A test should check three cases. A disabled modificator with unresolved changesets ends in OK with an empty message. An enabled one with two unresolved changesets ends in Error with the count and names in the message. Once everything resolves, the status goes back to OK.